Two daily-timing bugs. The free key is granted only when the day-of-month number changes, so a player returning on the same date in a later month misses it. Reloading the game also resets the box and mecha-box timers, so they never run out across a restart.

In this refresh path, when a LastSignData entry exists, the code compares time.Day with DateTime.Now.Day. That check looks only at the day of the month. A last sign-in of the 5th of one month against the 5th of the next therefore counts as "no new day," and item 30001 and the Freekey logic never run. Comparing time.Date with DateTime.Today compares the full calendar date, which fixes the month case without any extra arithmetic. The Freekey rule stays the same: it is granted once per new day, and only when the count is already zero.

The refresh also overwrites BuykeyTime and MechaKeyTime with the current time whenever those keys exist. Each load therefore restarts both box timers, so their countdowns can never finish across a restart. I am deleting those overwrites, because the stored timestamps are the whole point of the timers.

Tests should cover three things. First, a last sign-in exactly one month ago with the same day number must still grant the key. Second, a sign-in earlier today must not grant it. Third, timers whose stored times are already old enough should report as expired after a restart, not get reset.